The bowler-selection code in GameManager, for both the player's side and the opponent's side, is hard to read. A scratch list of eligible bowlers is named only `tmp`, and lookups into it carry casts that add nothing. This is part of a wider tidy-up of the game code, replacing vague names and needless casts with clear ones. The wanted outcome: the same bowler gets picked and the same selection plate position results as today, but a reader can tell at a glance what the list holds.

In both selectBowler branches, the code builds an ArrayList called `tmp`. It holds every team member whose BowlerBowlingType is not NONE, from PlayerTeam in one branch and OpponentTeam in the other. It then finds the chosen entry from Player_Available in that list. The player branch takes element 0, and the opponent branch takes a random index in the range from 0 up to Player_Available.Count. The position found sets Bowler_Selected_plate_y as y plus the index times 37. After that, BowlerIndex is overwritten with that player's PlayerId. The name `tmp` hides all of this, so I'm renaming it to `bowlers` in both branches, including the place where the player branch sets it to null.

The `(Player_Details)` cast inside IndexOf is pointless. ArrayList.IndexOf takes an object and compares by Equals, so passing the element straight through gives the same result, and I can drop the cast. The cast on `bowlers[BowlerIndex]` has to stay, because reading PlayerId needs the typed reference. I'm not changing the two-step use of BowlerIndex, first as a list position and then as a PlayerId. Renaming that is a bigger change than this cleanup.

One behavior is worth noting even though I leave it alone. If the chosen entry is somehow not in the bowler list, IndexOf returns -1 and the indexer would throw. The cast removal doesn't change that. A quick check for both teams should confirm that the selected bowler's PlayerId and the plate y offset match what they were before. The sibling edits in other GameManager partials and in BallScript are the same kind of naming and redundant-cast cleanup.